Several on-device job tests sign out the same way, each with its own copy of the steps: open settings from the main top bar, press sign-out, and confirm. Putting the sequence in one shared place keeps the copies from drifting apart and lets new tests leave for login in one line.

LoginJobTests and ResourceUpdateJobTests each have the same six statements. They tap the top bar's settingsBtn and wait for WCGGGUIWndSettingsBasic to show. Then they tap signOutbtn, wait for the WCGPGUIWndMes_TwoBtn confirmation, and tap its leftBtn. GameRun already holds the tap, isShown and runUntil helpers the tests call, so an instance method on GameRun fits best. A test would then just call _game.signOut() after signIn(). Another option is a static helper in one test class, as BattleJobTests does for the settlement steps. But signing out is not tied to one job's tests, and runUntil needs the instance.

The method covers only the path from the main scene up to the confirmation tap. It does not wait for the login stage, because what follows differs by caller. The login test waits for WCGPStageLogin to become the current stage. The resource test waits for the one-button "new resources" message. Leaving those waits with the callers keeps each test's expectation its own. I'll replace both copies, and the existing tests then pin the behaviour down.